The waypoint setup screen refers to dialog types by names that no longer match the names the dialog result handlers switch on. For example, the latitude and longitude entries are sent under one spelling while the coordinate handler checks for another. The code therefore does not line up, and a coordinate entered for a pin may not be written back to it. The waypoint screen should use the same dialog type names as the handlers, so that latitude, longitude, pin type and pin selection each reach the right field.

The pins view model opens four dialogs. The pin type choice goes through ShowSelectionDialog as E_SelectionDialogType.MappingPinTypeSelection. The coordinate entries go through ShowCoordinateInputDialog as E_CoordinateDialogType.MappingPin_Latitude and MappingPin_Longitude. The waypoint list goes through ShowSelectionListDialog as E_SelectionListDialogType.MappingPinSelection. On the receiving side, the coordinate handler currently switches on MappingPinLatitude and MappingPinLongitude, without the underscore, and that handler is being moved to WaypointLat and WaypointLon. Hot keys and the dry gate single profile screens are being renamed in the same way, so this file has to follow the shared enum names: MappingPinType, WaypointLat, WaypointLon and GeneralPins.

I could add the old spellings back as alias members, but that would leave two names for one dialog, even though the handler switch would match either of them through their shared value. One name per dialog, used by both the sender and the handler, is cleaner. The risk is swapping the latitude and longitude types. The isLatitute flag in CoordinateDialogInputData has to stay paired with WaypointLat in LatitudeMethod and with WaypointLon in LongitudeMethod, otherwise a value lands in the wrong field.

I still need to check that the selection dialog and list dialog handlers switch on MappingPinType and GeneralPins. Those handlers probably live in the custom controls view models. A test should open each pin dialog and confirm that the result updates ActivePin().Latitude, Longitude and PinType, or changes the selected pin, and that MappingGeneralPinsChange runs for the coordinate edits.